The billing tests don't check what a complimentary sale ("C-Complimentary") does to the bill's totals. Choosing that order type clears and hides the advance box. We need a test proving such a bill still totals its lines like any other bill: net amount, quantity and discount.

A POSBilling form opened from saleOfGoodsToolStripMenuItem recomputes txtNAmount, txtTQuantity and txtDiscount as items are added. Picking "C-Complimentary" in cmbOType also clears and hides the advance box. Because that path takes a different branch, its totals could quietly differ from a normal bill's, and nothing pins them down now. I'm only adding a test, so no production code changes. I'm reusing the helpers the other tests already use: Gate, Ui.Find, AddItem and NewItem.

The test opens the billing screen and sets the order type first. It then adds one item priced 50 with quantity 2 and a 10% discount, so 2 × 50 less 10%. It asserts that no message boxes appear, drained beforehand with Ui.TakeMessages. It also asserts the net amount reads "90.00", the quantity "2" and the discount "-10.00". The negative sign on the discount probably matches how the form shows deductions, but I should check it against the other tests before relying on it.